The isRequesting flag on the http singleton goes false as soon as any one request finishes, even while other requests started in parallel are still waiting. Code that checks it then wrongly thinks the network is idle. The flag should stay true until every running request has completed.

Right now WaitForRequest sets the static isRequesting to true on entry and back to false at the end of the coroutine. With two overlapping requests, the first to finish clears the flag while the second is still waiting on its WWW, so anything polling isRequesting, probably spinners or input blocking, sees the network as idle too early. A single boolean can't represent overlapping work. I'll keep a static count of running requests, increment it where the flag is set, and at the end decrement it and set isRequesting only while the count is still above zero. That keeps the public flag callers already read and just makes it accurate.

The end-of-coroutine line sits after the callbacks. If a callback throws, or the coroutine is stopped partway, the count never comes back down and the flag stays stuck true. The old code had the same kind of leak for the boolean, but a stuck counter is harder to clear. I still need to look at whether anything else in the class writes isRequesting directly, because that would desync it from the counter. A test should start two requests with different latencies and check the flag stays true after the faster one finishes and goes false only after the slower one.